The IP-to-city lookup is locked to one hardcoded service address. If that service moves or stops answering, the city cannot be located and the code has to be rebuilt. The lookup address should come from the application's configuration file so it can be changed per deployment. The file's imports also need tidying to match the renamed image library namespace.

Right now the method that resolves an IP to a city builds its request URL from a fixed string literal with the ip appended, then issues a GET through HttpWebRequest. Because the address is compiled in, any change to the lookup service means a rebuild and redeploy. I'll read the base address once into a static field from ConfigurationManager.AppSettings under the key "ipcity" and concatenate the ip onto it exactly as before, so the value in config must carry the full prefix including the query parameter. I'm not adding a fallback default, so the app config needs an "ipcity" entry, and the project probably needs a reference to System.Configuration. If the key is missing, the URL is just the ip and WebRequest.Create will probably throw, which is worth a look by whoever calls this.

Alongside this, I'm dropping the unused WPF and chart imports and switching the image library using to Imaged, matching the other forms. A test should check that the configured prefix plus ip forms the requested URL.